FlightAttackAction no longer compiles. Its methods use fields for the attack path (circle centre, start point, target point, return point, height offset and similar) that the class never declares. It also names the orientation enum by a namespace path that no longer resolves now that movement code lives under the client namespace. The bot flight attack needs to build again and behave as before.

The action's methods read and write `_startPosition`, `_heightOffset`, `_target` and related state. The facing step builds a look rotation from the start point to the target plus the height offset, but the private Vector3 fields holding that geometry are missing from the class body. I'll declare `_centerCircle`, `_heightOffset`, `_returnPoint`, `_startPosition`, `_targetAttackPoint`, `_totalHeight` and `_unitRight` as instance fields. They sit next to the public tuning values `Offset`, `HeightOffset` and `Radius`. Because the class is partial, I need to check that no other part already declares any of them.

The orientation check compares `bot.OrientationMode` against `Movement.OrientationType.Free`. With movement types now in `Network.Client.Movement`, that short path probably no longer resolves from `Network.AI`. I'll qualify it as `Client.Movement.OrientationType` rather than add a using, which could clash with other `Movement` names. A test should confirm that a Free-orientation bot only yaws toward the target line and ignores pitch.